The cutscene voice-over flow opens and closes the "CutSceneCvController" UI using an `isAnim` named argument that no longer matches the UI manager's activate/deactivate signatures. The theater code should compile against the current API and keep showing and hiding that panel instantly, without a tween.

When the theater enters a cutscene it stores the current main id through the Lua engine, clears `CustomLockTouch`, and activates "CutSceneCvController". On exit it resets the scene UI using the stored id and clears the lock. It then deactivates the same controller and clears `_inFade` before running the callback. Both UI calls pass `isAnim: false` as a named argument. The parameter on `ActiveUI`/`DeActiveUI` is now `ignoreTween`, so these calls no longer bind.

The intent was always to skip the open/close animation. So the fix is not a plain rename. The meaning flips: `isAnim: false` becomes `ignoreTween: true`. I keep it a named argument rather than positional so the boolean stays readable and can't land in the wrong slot. Nothing else in the enter/exit ordering needs to change. Other callers of these UI methods probably need the same rename and a check that the flag is inverted correctly. A test should confirm the controller opens and closes with no tween during a cutscene.